Mastercam auto-detection fails on 64-bit Windows. A 64-bit Mastercam install is never found there, and detection breaks on single-digit version values even though the code expects them. The lookup should find 64-bit and 32-bit installs alike and treat a version such as "9" as 9.0, so users no longer have to set the executable path by hand.

On a 64-bit OS, AutoDetectMastercamExecutablePath opens HKLM with RegistryView.Registry32 and reads both UNINSTALL_REGISTRY_KEY and UNINSTALL_REGISTRY_KEY_WOW6432NODE from it. In the 32-bit view the plain uninstall key is redirected to the WOW6432Node branch, so both reads land on 32-bit entries and the native 64-bit uninstall branch is never seen. If I open the 64-bit view instead, the plain key gives 64-bit installs and the explicit WOW6432Node path still gives the 32-bit ones, which is what the two-key setup seems meant for. I'll update the comment above it to match.

The second fault is new Version(strMCXVersion). The comment says a single digit like "9" should become 9.0, but the string constructor of Version needs at least major and minor parts, so "9" throws instead. Building the Version from the parsed integer with a minor of 0 does what the comment says. int.Parse will still throw on a non-numeric string. There is a TryParse into intMCXVerNr just before, and I should check whether that guards this path. A test should check that "9" becomes 9.0 and that a 64-bit uninstall entry is found.